When the running-number table is empty or cannot be read, the storage voucher report form still goes on generating. It shows a stray error popup and may report success with a blank or bad voucher number. Generation should stop cleanly and leave containers unvouchered. Separately, once the Generate button is disabled, switching back to pending rows should enable it again.

Right now GenerateVoucherNo calls StorageSql.OpenRunningNo and ignores its result. If no RunningNo table comes back, strVochNo just stays unset. SetVoucherNoIntoDS, the method that builds hshList, and GenerateVoucherNo each catch every exception, show a MessageBox and carry on. So the caller keeps going on half-built data and can still reach its save and success path. I want GenerateVoucherNo to throw when OpenRunningNo fails, using StorageSql.ErrMsg. I also want all three catch blocks to rethrow with a bare throw, which keeps the stack trace, so the failure reaches the generate handler. Returning a sentinel and checking it at each call site would spread the fix across more code. I still need to check that the generate handler catches the error, reports it to the user and aborts before anything is marked Vouchered. The Voucher form has the same code and needs the same treatment.

The radio-button handler that clears ugStorageList and disables btnGenerate never turns the button back on, so I am adding an else branch that enables it. Tests should pin down three things. First, that generating with an empty RunningNo does not give "Generate Success" and leaves the container unvouchered. Second, that a retry after restoring the number succeeds. Third, that checking rbPending re-enables btnGenerate.